A day's tooltip can end up blank, or stuck showing quest text, after it has been marked and unmarked as a main quest day. This happens if it is cleared twice in a row, or if its normal tooltip was empty. Clearing should always bring back the day's normal tooltip.

Right now `SetMainQuestDay` saves the normal tooltip with `plainTooltip ??= tooltip.text`, and `ClearMainQuestDay` restores it and then sets `plainTooltip` to null. The null does two jobs: it holds the saved text and it marks whether the day is in quest mode. That causes two failures. A second clear with no set in between writes null into `tooltip.text`, which blanks the tooltip. And if the normal tooltip was itself null, a second `SetMainQuestDay` sees null, treats it as "nothing saved yet", and saves the quest tooltip in its place. Clearing then brings back quest text.

I'll track quest mode with its own boolean, `isMainQuestDay`. The normal text is saved only on the first set, and clearing just resets the flag. The saved text is kept, so extra clears are harmless. Tests should check that set/set/clear restores the original text, including when it was null. They should also check that clear/clear keeps it.